The loops that build `HotfixCurrencyLoopBaseInfo` entries for scrolling lists use throwaway local names like `info2`, `temp`, `temp2`, `o` and `o2`. These names say nothing about what they hold, which makes the code harder to read and review. Rename them to say what they contain, with no change in behaviour.

In the ranking view, the loop starts at `_firstThreeItems.Count` and runs to the end of `list`, covering the rows below the top slots. For each one it builds a `HotfixCurrencyLoopBaseInfo` named `info2`, stores `list[i]` under the "info" key and appends it to `baseInfos`. The "2" only tells the variable apart from some other info, and the same habit shows up in other loop builders and cell setters: `info1`, `temp`/`temp2`, and `o`/`o2` used as `TryGetValue` out-parameters. I'm renaming each one after its role: `rowInfo`, `clothesInfo`, `exAwardInfo`/`subInfo`, `infoObj`/`curDefObj`.

A shared helper for building these dictionaries is tempting, but it would change structure across several modules. A plain rename keeps this reviewable as a no-op. The dictionary keys "info" and "curDef" must stay exactly as they are, since the readers look them up by string. I also need to make sure no new name clashes with an existing local or field in the same scope. There is no behaviour to test beyond checking that the project still compiles and the lists render the same as before.